In the scrollable list, a change to the horizontal relative position does not always reach the view. It should be applied, and horizontal scroll handling run, on each update. Scrolling down should also stop at the real end of the list, which depends on how many items are shown. Right now it runs past that end.

In the update path, after DelayedUpdate, the code goes straight to an early-out check. That check only continues when there is an absolute vertical target, a non-zero relative scroll value or a horizontal offset. Nothing there compares HorizontalPosition with _currentHorizontalRelativePosition. So if the stored relative position changes without being applied, the view can stay at the old position. My plan is to sync the two right after DelayedUpdate, whenever they are not approximately equal, and then call OnHorizontalScroll. Doing this before the early return means it runs even when there is no vertical work to do. Mathf.Approximately keeps float noise from firing OnHorizontalScroll every frame.

The second problem is in the clamp that returns 0 for forward scrolling. It treats the end as invertedRelativePosition == _originalItemCount + 1. That ignores how many items are visible at once, so with TargetItemCount > 0 the list can keep scrolling past the last full page. I will compare against _originalItemCount - TargetItemCount + 1. Tests should cover these cases: scrolling down at the last page returns 0, scrolling one step before it still moves, and a change to the horizontal relative position shows up after a single update with no vertical input.